The fog of war is drawn in the wrong place: its holes do not line up with the hexes that the actors can actually see, because the mesh comes out mirrored along the map's depth axis. Also, when an exile turns crazed and stops being a unit, its vision still clears fog for one more update. Fog should match real vision at all times.

When the fog mesh is rebuilt, each Delaunay triangle's X goes to world x and its Y goes straight to world z. The holes end up flipped across the x axis compared with where HexGrid.AxialToWorldLocal puts the hexes. My guess is that the polygon's 2D Y runs opposite to the map's z, so I'll negate Y when building each vertex. I don't want to flip the whole transform instead, because that could affect other users of the mesh. A test should check fog coverage at hex centres in the mesh's own local space. Hexes around an actor should be clear, and distant ones should be fogged.

In the vision update, an actor without UnitControl gets RemoveActor, but the loop still adds its AxialRange to visionHexes. That is why a crazed exile keeps revealing hexes for that pass. I'll skip the rest of the iteration with continue, and fix the comment to match. I'll test this by making an exile crazed, running a tick, and checking that its hex becomes invisible and fogged.